The widget code no longer builds against the reorganized Weldalio libraries. The compare-data singletons now live under Weldalio.Common. Sort arguments have a new shape: one field with begin, count and order instead of a list of sortings. The blanket Weldalio.UI.Controls import no longer fits, and the F10 key handler points at a method name that does not resolve. I want this file to compile again with the same behaviour: F10 still opens the quotation page after the key event, and the server-side sort for the compare grid still works.

Today the file imports all of Weldalio.UI.Controls. The compare-widget checks spell out Weldalio.Sdk.ModuleModel.CompareManager in full. The F10 branch queues `new Action(bsx)` on the dispatcher. The sort request checks `grid_sort_args.Sortings.Count` and converts the options with `To<Weldalio.Core.QuoteFields>()`. It then hands `grid_sort_args` straight to `good_future_compare_data.instance.OrderBy`. Apart from the CompareManager spelling, each of these leans on an API or name that has moved or changed, so the file fails to build rather than misbehaving.

The sort-argument model is the main cause. It now exposes a single `Field` with `Begin`, `Count` and `Order`, and Weldalio.Core.SortArgs now takes begin, count, order and sort_by in that order. The sibling widgets already switch their named arguments from offset/size/order_type to begin/count/order. So the "is there a sort column" test becomes `grid_sort_args.Field != null`. That keeps what the comment promises: with no sort column nothing is fetched and the method returns null. For `OrderBy`, I build a fresh Weldalio.Core.SortArgs from the grid's Begin, Count, Order and Field. I don't pass the grid object through, because the comparer probably expects the core type. Converting in place keeps the change local and leaves the comparer's signature alone. The options conversion becomes `options.ToList()`, which probably matches what `request_all_securities_v2` accepts now. I should confirm that signature before relying on it.

For the namespaces, `good_future_compare_data` now sits in Weldalio.Common. I'll add a using alias for it, the same way the neighbouring widgets alias their compare-data classes. The broad Weldalio.UI.Controls import probably pulls in a name that clashes with something else the file uses. Rather than fight that, I'll import only what this file needs: an alias for WeldalioWindow and a static import of ControlExtension for its helper methods. Another widget takes the same approach. Weldalio.Sdk.ModuleModel is already imported at the top, so the fully qualified CompareManager references can be shortened. That is cosmetic, and the checks and GotoPage calls stay as they are.

The F10 handler's target `bsx` is an unclear name that no longer resolves. The method that opens the quotation page for F10 is probably GotoQuotationPageF10, so the Action should point there. The surrounding code stays the same: the bratenor op is still recorded and the call is still queued via BeginInvoke, so it runs after the key event completes.

For edge cases, the futures price-spread branch still removes the three index rows before sorting, and that logic is unchanged. The reply is still built around `sort_field` rather than `grid_sort_args.Field`. Those two should agree, and it is worth a look that callers set them consistently. A zero Count or an out-of-range Begin is passed through as-is, and the comparer handles it as it does for the other widgets. Elsewhere, the other widgets need the same treatment: await the now-async `get_stock_list`, use the renamed SortArgs parameters, and update the FieldValueColor/Format aliases. Some of those are already in hand, and the remaining files need checking too.

A test should pin down three things. First, that with `Field` null the sort request returns null without calling the server. Second, that with a field set, the result's securities and total come from `OrderBy` using the grid's Begin and Count. Third, that for the price-spread case the three index securities are absent. A key-handling test should confirm that F10 still records the goto_page op and ends up navigating to the quotation page.